The string-to-number converters for decimal, double and float parse according to the machine's current culture. Values like "1.5" can therefore misparse or fail on systems using a comma as the decimal separator. Parsing should give the same result regardless of the host's regional settings.

Today the decimal, double and float converters call TryParse with only the value and the out parameter. That overload uses the current thread culture. On a machine whose culture uses a comma as the decimal separator, "1.5" either fails or is read with the dot as a group separator, so stored or transmitted numbers come out wrong or fail to convert. The fix is to pass CultureInfo.InvariantCulture explicitly. Once I pass a culture I also have to give NumberStyles, and I want the same styles the one-argument overloads use by default: Number for decimal, and Float with AllowThousands for double and float. That way only the culture changes and the accepted formats stay the same.

I considered using the current culture or making the culture configurable. The data these converters handle is probably machine-formatted, though, so the invariant culture is the right fixed choice. The file probably needs a using for System.Globalization if it doesn't already have one. The empty-string branch for decimal and double stays untouched. Tests should set the thread culture to something like de-DE and check that "1.5" parses to 1.5 and "1,000.5" parses to 1000.5 for all three types. They should also confirm that exponent forms are still accepted for double and float.